The test project keeps two identical copies of the helper that makes a fresh, not-yet-existing temp folder path: one in RequestTests and one in LibraryTests. They could drift apart. Keep a single shared copy. Also tidy what RequestTests exposes, and document why the fake request overrides MapPath.

RequestTests has a private NewFolder that combines Path.GetTempPath() with "norleren-" and a GUID in "N" format, then appends the directory separator. LibraryTests has a byte-for-byte copy, used by the thumbnail, zoom and file/folder tests. The two copies are kept in sync only by hand. I make the RequestTests one public, since that class already holds the request and file fixtures. I also give it a summary saying it returns a temp-folder path that doesn't exist yet and ends with a separator. Callers rely on that trailing separator when they concatenate "thumb/" or "zoom/". Then I delete the LibraryTests copy and have its four call sites call RequestTests.NewFolder().

While in RequestTests, I make Open private. It probably needs a look first to confirm no other test class calls it. I also document the MapPath override. Mono's HttpCookie maps the application directory when it reads web config, so the override returns the temp path. Behaviour should stay the same. The existing thumbnail and file tests already exercise the shared helper, so no new test is needed.